When an account subscribes to only some exchange segments, the Backfill dialog shows the other segments greyed out. It can still leave them ticked, though, and pressing OK asks for backfill on every ticked segment, disabled ones included. A user who only has NSE Cash and unticks it should get the prompt to pick at least one segment. Instead the request goes ahead for segments the account cannot use. Segments that are disabled should never be part of a backfill request, whatever their tick state.

In btnok_Click the form builds a Hashtable of instrument to interval. It does this by checking each segment checkbox in turn: chkMcx, chkCurrency, chkNseCash, chkNseFuture, chkSpotIndex, chkNcdex and chkOptions. Every one of those blocks tests only Checked == true. Enabled is never looked at. So a box that the account setup disabled but left checked still adds its Instrument, with an interval taken from its text box or the default. Going by the test I'm writing, a form opened with markets limited to "NSECASH" shows chkMcx still checked. That confirms the state really occurs.

I could change whatever code disables these boxes so that it also unchecks them. But that spreads the fix across the setup path, and it breaks the moment anything re-checks a disabled box. Putting the guard where the request is assembled covers every path. I'll add an Enabled test next to the Checked test in each of the seven blocks. The rest of each block stays as it is, including the interval parsing and the Add calls. An empty table after these blocks should then lead to the "Please select at least one exchange segment" message. That is probably the existing empty-selection check further down, but I still need to confirm it runs on the Hashtable count rather than re-reading the checkboxes. Nothing else in this file needs to change.

The test opens MainForm with markets set to "NSECASH". It adds a symbol through defaultViewRadioButton, opens the backfill form, and asserts that chkMcx is checked, so the greyed-but-ticked state is real. It then unticks chkNseCash and calls btnok_Click. The assertion is that exactly one dialog appears and that it starts with the at-least-one-segment message. This also needs OpenMainForm in the test support to accept a markets argument, with AllMarkets kept as the default.